The update-server data access class stores its base URL in a private field whose name is misspelled as "Donwload". The field should be spelled correctly so the code reads cleanly and is easy to search. This matches similar spelling cleanups elsewhere in the data layer, such as "respose" becoming "response".

The class has a private string field holding the template "http://{0}:{1}/api/Update/". The version-check method formats it with serverIP and serverPort, then appends the command "GetVersion". The field is named DonwloadUrl, with the letters swapped. It works, but it is awkward to read and a search for "Download" will not find it. I am renaming it to DownloadUrl in both places it appears in this file, the declaration and the string.Format call. The template and the rest of the URL building do not change.

Because the field is private, nothing outside this class can reference it. Only uses inside the class matter, and the compiler will flag any I miss. The value and the resulting URL are unchanged, so no behaviour test is needed. A clean build is the check. The same cleanup is happening for the local variable respose in other data-layer files.